The MainViewModel partial class does not compile, so the project cannot build. Some names in this file are ambiguous or unresolved: the Lync conversation-action enum, the Lync Self type used in the publish callback, and a search-field reference in the transfer-adviser search. Another part of the class also calls LogEvent with a third argument, a severity, which LogEvent does not accept. The class needs to build with its behaviour unchanged. Fabric-load errors should be logged at error level, not info.

Several references in this file fail to resolve. Inside MainViewModel, the bare ConversationAction in the CanInvoke check probably collides with a class member of that name. The class now holds a ConversationActionsViewModel in _conversationAction, and a property over it is likely. Self in the CType of the BeginPublishContactInformation callback may have the same kind of clash. I'll write both as Microsoft.Lync.Model.Conversation.ConversationAction and Microsoft.Lync.Model.Self. Full qualification fixes the lookup where it is used, which is cleaner than renaming the members or adding import aliases. NameOf(SearchField._transferadviser) doesn't resolve either. NameOf only yields the member name, so the literal "_transferadviser" gives the same "_transferadviser:()" search string. It also matches the IndexOf check just above it.

LogEvent takes only an event name and a message, and always logs at NLog.LogLevel.Info. The delta-search code now calls it with NLog.LogLevel.Error as a third argument. I'll add an optional NLog.LogLevel parameter that defaults to Nothing and use If(ll, NLog.LogLevel.Info). LogLevel is a reference type, so Nothing is a valid default and every existing two-argument call keeps logging at Info. I'm not adding an overload, because one optional parameter keeps a single code path. The message still goes to LogSource.Event with the name padded to 50 characters.

A test should check three things. A two-argument LogEvent logs at Info, and passing Error logs at Error. Choosing the transfer-adviser group, when the selection isn't already such a saved search, sets ContactSearch to exactly "_transferadviser:()". The CanInvoke and publish callbacks should behave as before.